The editable-value interop wrappers for view-model enums, such as the drafting-note DrawDirection, still refer to those enums by short or old ZENVEVEL.ViewModels names. The enums now have to be resolved from ZENVEVEL.Interop. These references need to point there so the wrappers compile and bind to the intended types.

In ManagedUI.Interop, the DrawDirection wrapper overrides Value as DraftingNoteManagerViewModel.DrawDirection. Its assign-value command casts the result of Enum.Parse, run on typeof of that same short name, and the name is resolved through whatever using directives the file has. Sibling wrappers spell it out as ZENVEVEL.ViewModels.…, and the base class EditableValueBase8 types m_Value, StandardValues and RecentValues with that namespace. The nested enums are expected to come from ZENVEVEL.Interop instead, so the short and old names resolve to the wrong type or to none at all.

I could change or add a using directive. But a short name can still be ambiguous if both namespaces stay visible, so I write out ZENVEVEL.Interop.DraftingNoteManagerViewModel.DrawDirection in full, both on the override and inside the cast and typeof. The override's type has to match the base Value exactly, so the matching base class probably needs the same move, and that still needs a look. Parsing behaviour does not change: it is case-sensitive and throws on null. A test should check that a valid name assigns the Interop enum member and that an unknown name throws.